The terminal module tests no longer build or pass against the current code. The bare name `Module` is now ambiguous at the point where the test creates the terminal module and looks up its registration steps by reflection. Under Mono, the command registration step now pulls in view model types that cannot be loaded, so it fails like the services, views and regions steps already do. The workspace save/load test also still assumes `Workspace.LayoutState` is a string. The tests should compile, run the steps that can load under Mono, and check the saved layout in the form it is now written.

The registration test builds a container, creates `new Module(container, null)`, and uses reflection to invoke a fixed set of private steps: RegisterInstances, RegisterCommands, RegisterMessages and RegisterDiagnosticMode. Calling Initialize is avoided because it also runs the steps that name WPF types. Once I add the import of SolnoTix.Charts.ChartObjects.Visitors.Helpers, which the file now needs, `Module` probably resolves to more than one type. I'll fully qualify it as SolnoTix.TerminalModule.Module in both the constructor call and the `typeof` used for GetMethod. Qualifying is more targeted than an alias, and it leaves the other usings as they are. RegisterCommands now touches view models that Mono can't load, so I'm dropping it from the list and updating the comment to name commands next to services, views and regions. That shrinks what the test covers. Any assertions that relied on command registrations need a look, because they would now fail rather than pass.

The workspace test saves a Workspace whose LayoutState was the string "layout-1" and then asserts that GetText contains that string. LayoutState now appears to be a byte array, so I'll encode "layout-1" as UTF-8 bytes and store those. The text output then probably contains the layout as base64, not as raw text. The assertion should compare against Convert.ToBase64String of the same bytes, and the EURUSD state check stays as it is. The test should pin down that the layout round-trips through Save and the non-preloaded GetText path in that encoded form.

Elsewhere, the shell test's container setup is changing too. It registers one Microsoft.Practices.Prism EventAggregator under both Prism IEventAggregator interfaces and adds a region view registry. That suggests both Prism namespaces are now in play, which would explain the new ambiguity.